The imprinter tests build their test page by hand in each test. Each one makes a bitmap, sets it to 254 dpi and clears it to white before calling Imprint. The edge test and the text-placement test repeat this setup word for word, and only the page size differs. I want that setup written once, so each test shows only what it checks. The 254 dpi choice, where 1 cm is 100 pixels, should also be stated in one place.

Right now ImprintAddsTheEdgesInCentimetresAtTheImageResolution and ImprintPlacesTheTextAtItsLocationInsideItsMargins each create a Bitmap inside a using block. Each then calls SetResolution(254, 254) and clears it to Color.White through a Graphics. The only difference is the size, 254×254 in one and 400×400 in the other. I'll add a small private static helper that takes width and height and returns the prepared white page. Its doc comment will say that 1 cm is 100 pixels at 254 dpi, so the reason for that resolution has one home. The inline comment in the edge test can stay, since it explains that test's own numbers. I'm writing a helper and not a fixture-level shared bitmap because each test needs its own size and disposes its page. A shared instance would also let tests affect each other through Imprint if it ever drew on its input.

The helper disposes its Graphics before returning, and the caller keeps owning the Bitmap through its existing using block, so disposal stays the same. The tests' behaviour should not change: the same size, resolution and white fill go into Imprint, and the same assertions run. I'm tidying alongside other refactors in the common code, such as the resolution fallback now living in one place. Nothing in those needs the tests to change. If any later test needs a page at another dpi, it can still build its own.